When a BPO simulation is run, the first due date is worked out from today's next business day, and the base date passed in is ignored. Simulations for a given base date (past, future or test dates) then get the wrong first installment date. The first due date should follow the base date supplied.

Right now the overload that takes pDataBase figures lData1Vcto by calling RetornaData1Vcto with the employer code and IXTEREN.Back.DML.DiaUtil.ProximoDiaUtil(DateTime.Now.Date). It then passes both pDataBase and that date on to SimularPropostaBPO. So the base date sets the rest of the calculation while the first due date is tied to the wall clock. The two can disagree whenever the caller's base date is not today, and results become non-deterministic, which is a problem for any test that pins the J56 rule. The fix is to hand pDataBase to RetornaData1Vcto.

I am not adding my own ProximoDiaUtil adjustment to pDataBase. The caller already picks the base date, and I assume RetornaData1Vcto applies the employer's cut-off and due day. Whether a base date that falls on a non-business day still needs adjusting is something I have to check inside RetornaData1Vcto. The simulation tests should check that the same base date always gives the same first due date. With employer DiaCorte 15 and DiaVencimento 10, base dates just before and just after the cut-off should give different first vencimentos.